The 025 market pages list boards that the Blocks class has no entries for: 北证系列指数, 港股通 (沪 and 深), the 沪股通 and 深股通 top-10 turnover lists, 全部港股, 全部美股 and 可转债. Code cannot refer to these boards today. Each needs a named, addressable block so that the pages can be wired up.

Blocks declares its boards as static readonly Block fields, each with an id and a Chinese display name. The last of these is OptionWatchAssist at -44 (期权异动), which marks where the client-side negative ids currently end. The boards that 025 shows on its 沪深京 index and connect tabs, the 港股 tab, the 美股 tab and the 可转债 tab have no fields at all. I don't have quote-source ids for any of them. Inventing positive ids could make them collide with real quote-source ids. So I'm continuing the negative range from -45 to -52. I'll add a doc comment saying these boards return no rows until the real ids are filled in.

I'm naming the fields after the page keys, such as bjxl_index, all_hk_stock and convertible_bonds. Those names don't follow the PascalCase used by the others. The remaining places to update are probably the page-to-block mapping and any code that looks up blocks by id or enumerates them. The night-block dictionary below should need no change. A test should check that all ids are distinct and that requests for the new boards come back empty and do not throw.